When a DataTable is filled from a query whose column has no declared type, such as ISNULL(AlisFiyati, 0), the column is typed from its first row only. If the first row holds a whole number (80), later rows lose their fractions: 12.50 comes back rounded as an integer. A first row that is NULL also leaves the column typed wrongly. Prices in screens such as Kritik Stok Siparişi show wrong amounts. Column types should fit every row of the result, and fractional values should keep their fractions.

Today the adapter takes reader.GetFieldType(i), which for an undeclared column reflects only the first row's value. The coercer then forces each later value into that type. For an int target, a double is passed through Math.Round, which uses banker's rounding, so 12.5 becomes 12 and 2.5 becomes 2. The cause is that the column's type is fixed before any row beyond the first has been seen. I have the adapter read all rows into a list before it builds the columns, and a new helper in SqlTypeCoercer picks each column's type from all of those rows. If the first-row type is byte[], which is what a NULL first value gives, the helper looks for the first row that is neither DBNull nor byte[] and infers the type from that value. If the type is int and any row holds a decimal or a double, the column becomes decimal. Buffering every row costs memory. The alternative is to keep the int column and go on rounding, which silently corrupts money values.

In the coercer, a double aimed at an int column still converts to int when it is whole. When it has a fraction, it now comes back as decimal instead of being rounded. That keeps the scalar path and any int-typed target from losing data. A test should insert 80 and 12.50, fill a DataTable with ISNULL(AlisFiyati, 0), and check that the second row reads as exactly 12.50.